When a new message is posted in a conversation, notification emails go out to several recipients. If one recipient's mail text template has a non-empty subject, later recipients get that subject too, even when their own template has none. Each recipient should instead get their own template's subject, or the default subject when theirs is empty.

The mailer loops over activeResources, skips anyone for whom ShouldEmailBeSend is false, and loads mail text per recipient based on resource.Resource.InterfaceLcid. When the template applies, mailSubject is overwritten with the template subject if that subject is non-empty, and left alone otherwise. mailSubject is declared outside the loop, so the value assigned for one recipient stays in place for the next. A recipient whose language template has an empty subject then gets the subject from the previous recipient's template. The existing comment even says this carry-over happens, but it is wrong: subjects should not depend on the order of recipients.

The smallest fix is to save the incoming subject before the loop and reset mailSubject to it at the start of each recipient's iteration, after the skip check. The rest of the subject logic stays as it is, and I reword the comment to match. A test should use two recipients with different LCIDs, where the first template has a subject and the second has an empty one, and check that the second mail uses the default subject.